The game no longer builds. Talent status checks in the level-up logic refer to named talent states that the talent model never defines. The talent's "level equals" prerequisite lookup also uses category and type names that don't match the achievement enums. Talents must unlock correctly again.

Talent.Status is a plain int, but the level-up code compares it with named talent states that have no definition. It reads "not available" and sets New once the player level reaches TalentSL.minPlayerLevel. The other model classes (LevelStatistic, Card) keep their status values as int constants in a small nested static class, so I'll give Talent one too: NotAvailable 0, New 1, Seen 2. An enum would force casts at every comparison with the int Status. The numbers matter because Status is probably stored in saved profiles, so they must stay the ones the game already writes. The "not available" reference at the call site begins with an unusual character and needs correcting as well.

The prerequisite scan in Talent looks for Session plus LevelEquals. The achievement check now compares against AchievePrereqTypes.Equals, so the lookup should probably match category Level with type Equals. I still need to confirm the exact enum members. When no match is found, the lookup still caches an empty string. Tests should pin down two things. First, a talent below its minimum level stays NotAvailable and turns New exactly when the level equals the minimum. Second, a Level/Equals prereq's val is picked up.